The comment-history repository casts its service factory to `IDBServiceFactory<IDBCommentHistoryService>` and casts the channel it returns before every call. This is noisy, and a mismatch only shows up at runtime. The repository should call the factory and service through their real types, with no casts.

Each method today casts `DBServiceFactory` to `IDBServiceFactory<IDBCommentHistoryService>` to get a channel. It then casts that channel to `IRepository<EctdCommenthistory>` for `AddNew` or to `IDBAccess` for `Query1DataSet`. A failed cast throws inside the try and is logged and rethrown like any service error. The casts are needed because the factory and channel are typed more loosely than the service contract. I am typing them more strongly across the repositories, which is probably a base-class change, so here I can call `DBServiceFactory.CreateChannel()` and the methods directly. The sibling comment repository and the `Dispose` calls elsewhere get the same cleanup. The checksum repository loses its factory casts and its `ICachedChecksumDBAccess` cast but keeps its `IRepository<VelvovoCachedchecksum>` casts.

This relies on `IDBCommentHistoryService` exposing both `AddNew` from `IRepository<EctdCommenthistory>` and `Query1DataSet` from `IDBAccess`. It also relies on the base class's `DBServiceFactory` being typed for this service. I still need to check both, or the file will not compile. Runtime behaviour should not change, and the logging and rethrow paths stay as they are. One difference is that the cast errors move to compile time. A test should confirm that `AddNew` and the query still hand back what the service returns.